Many source files across the channel plugins and planning metrics carry `using` directives for namespaces they no longer reference. One example is the LuxSci plugin file that imports EasyTableWriter, IO, Formatting, Project, Common, DataFormatting and Delivery. This clutter hides real dependencies and produces unused-using warnings, so these files should keep only the imports they actually need.

The LuxSci file I'm starting with imports `PelneRex.EasyTableWriter`, `PelneRex.IO`, `PelneRex.Plugins.Formatting`, `PelneRex.Project`, `PelneRex.Resonance.Common`, `PelneRex.Resonance.DataFormatting` and `PelneRex.Resonance.Delivery`. I believe none of them is used in the body, probably left behind by earlier refactors. Several sibling files have the same problem. The planning metrics files all share one block of stale imports (Benchmarking, Campaign, Dates, Simulation and others), which suggests they were copied from a common template. I'm doing this as a pure tidy-up: only directives go, and no code changes.

The risk is dropping a namespace that some extension method or attribute quietly resolves through. A type name could also become ambiguous, or stop resolving, after the pruning. So I'll keep directives like `PelneRex.Plugins.Exceptions`, `Globalization` and the LuxSci `Api`/`Model` namespaces, and rely on the compiler, plus a clean build with no new errors, to confirm each removal. Behaviour shouldn't change, so existing tests should pass as they are, and no new test is needed.